A bus test leaves remote channel 3001 in its out-of-range status (0x200) once it finishes. The channel stays in the process, so later tests that share it, such as the new alarm tests, start from a dirty state. The test should put the channel back to normal.

The test sends a ChannelDataMessage from processor 3, board 0, channel 1 to MCG05. It waits until status bit 0x200 shows on the local analogIn, then asserts that channel 3001 reads 1.5 with that bit set, and returns. Channel 3001 lives in the shared IOServerApp instance, which every test in the collection uses. So the 0x200 status probably stays on it and could raise alarms that later tests see. That matters most now that the alarm tests read the shared alarm lists.

I will finish the test by sending the same message with value 1500 and status 0, over the same peer and port 502. Then I wait until the status of 3001 reads exactly 0. That way the cleanup is confirmed before the next test runs. Rebuilding the app between tests would cost far more. Teardown elsewhere is not needed either, because only this test knows how it drove the channel.